On the receipt form (/esoda/apodeixeis), a user can pull lines from an existing document (triplotypo) through the Παραστατικό button. Such a line should arrive with its Κ.Α. and its kind already set, so that when the user opens it and enters the number the window asks for (ArithmosXreosis), saving goes through with no "απαραίτητο" (required) complaint. Nothing currently checks this whole flow from picking a debtor to saving the line. A test should cover it so a line taken from a document keeps saving in its window.

The tests so far cover receipts whose lines carry a Κ.Α. directly; one asserts that a line's KAID matches the stored kaesodon Id. None goes through the path where a line comes from a debtor's document and is then edited in its own window. That path depends on the line taking over both the Κ.Α. and the Παραστατικό kind. If either is lost, the window's validation probably rejects the save with a required-field message even after the user fills in what the form shows. No production code needs to change for this. The goal is a test that fixes the expected behaviour in place.

I'll build the data through FinanceContext.Store. That means a kaesodon row with KA 0311, a debtor with code Κ-7, and a triplotipa document for that debtor with one Eggrafes entry whose KaEsodonId points at that Κ.Α. Then I'll drive the UI the way a user would. I open the new receipt from home and type part of the debtor's name. I wait for OfeiletisWriteKodikos to fill with Κ-7, which is async, so it gets WaitForAssertion with a 30-second limit. I open the document picker, tick the row, and press the Προσθήκη button that is not disabled. I pick the enabled one because the window can hold more than one button with that text. Then I click the table row for "Μίσθωμα Μαρτίου".

Inside the window I first wait for #KaSelect to show 0311. That proves the Κ.Α. came across before anything else is done. Next I enter "1" into ArithmosXreosis and click Αποθήκευση. The final checks are that the line's second cell now contains "1" and that the window text does not contain "απαραίτητο". A save rejected by validation would leave that word in the window.

A few parts are fragile. The check on the second cell is only a Contains on "1", so it is fairly loose. The no-"απαραίτητο" check is what really pins validation. The last check also assumes an element matching .k-window is still there after saving. I still need to look at whether the line window closes on save, or whether another window remains. If none remains, Find would throw. In that case the check has to move before the save or be rewritten.